The MainViewModel file does not build cleanly against the current project layout. Some of its using directives point at namespaces that no longer resolve, and resource access now goes through the project's Properties resources. The file's imports should match where things actually live now, so that MainViewModel compiles and keeps working while the wider namespace cleanup proceeds.

The partial MainViewModel currently imports Obnotec.TISIS.Forms, Obnotec.TISIS.Extensions, MachineBackend.Extensions.Model and CommandManager.Common.Interface. Across the solution, stale imports are being dropped and resource access is moving from the old Resources namespaces to Obnotec.TISIS.Properties.Resources. These four directives probably no longer resolve, or nothing in this file depends on them any more. I will remove them rather than keep them around as placeholders.

Inside the namespace block, the file also needs the Obnotec.TISIS.Document namespace imported directly, right after using System. I will add a Resources alias pointing at Obnotec.TISIS.Properties.Resources so that any bare Resources reference here binds to the properties class and not to some leftover namespace. That alias could clash with a folder or namespace still named Resources, so the other files need to stop importing the old Obnotec.TISIS.Resources namespace too. Any MainViewModel partials that used extension methods from the removed namespaces still need checking. The test that matters is the build: MainViewModel should compile without errors and without ambiguous-reference warnings, and resource lookups should still return the same strings.